The profanity filter in ProfanityScript is hard to read because the loop over pBadWords uses the unclear local names vFeathers and vFLoc. Rename them so the masking loop says plainly what it handles. The filter's behaviour must not change.

Right now the loop over pBadWords casts each entry to a string called vFeathers. It checks for that entry with IndexOf on vText. It stores the match position in vFLoc, removes vFeathers.Length characters from there and inserts the same number of asterisks. The names don't say what they hold, and that makes the masking logic harder to follow. I'm renaming vFeathers to vBadWord and vFLoc to vWordLoc. Nothing else changes: same IndexOf check, same Remove/Insert, same star-building loop.

This is a rename only. I'm not fixing anything the code already does, so I leave these alone: only the first occurrence of each word is masked, and IndexOf is case-sensitive. The tangent loop in FenceScript has a similar before/after naming tidy-up. I'm not touching the return of vText or the code earlier in the method. A test should confirm that a string containing a listed word still comes back with that word replaced by an equal-length run of asterisks.